A profile's clan role has no declared default, so the persisted profile always carries a clan role field, even for players with no clan. A profile with no clan role should default to "no role" and leave the field out when saved. It must still read back correctly.

Right now `_clanRole` in `ProfileTO` has no initializer, so a fresh profile holds the enum's zero value, whatever that is. The `clanRole` property has no `DefaultValue`. Because of that, the serializer always writes field 33 as a variant, and a clanless player still gets a role on the wire. I'll initialize the field to `ClanRoleTO.None` and add `DefaultValue(ClanRoleTO.None)` on the property. That way the reflection model and the hand-written `PersistenceSerializer` agree on what "unset" means. The serializer then needs to write the header and value only when the role is not `None`.

The edge case is that an explicit `None` and an absent field become the same thing. That is fine, because deserializing leaves the initializer's `None` in place.

While I'm here, the role mappings in the serializer also need a look: OFFICER/Officer should go to 3, and VISITOR/Member to 1. Otherwise a role can be written under the wrong number.

Tests should pin three things. A profile with a default role carries no field 33. Every non-default role round-trips. A fully filled `PlayerStateTO` survives serialization.